Preset names don't always read back as they were written. A name that fills the whole field comes back empty, and a name with a character whose high byte is 0xFF, such as fullwidth A, comes back truncated. Any name that `SetName` accepts should read back unchanged through `Name`.

The `Name` getter looks for the end of the string by scanning `EncodedName` one byte at a time for the first 0xFF 0xFF pair. `pos` starts at 0, and the `pos != 0` check treats that as "no name". This causes two failures. First, a name that uses all 60 bytes has no end marker, so `pos` stays 0 and the name reads back empty. Second, because the scan steps one byte at a time, it can match across a character boundary. For "B\uFF21", the stored bytes are 42 00 21 FF, followed by FF padding, so the scan finds an FF FF pair at odd offset 3 and cuts off the last character partway through.

I'll start `pos` at `EncodedName.Length`, so that a missing marker means the name runs to the end of the field. I'll also step the loop by 2, so that only whole characters at even offsets count as the marker. The `pos != 0` check can stay as it is, but it now only means the marker is in the very first character. I'll update its comment to say so. The test should cover both cases: a 30-character name, and "B\uFF21". Both must read back exactly as set.